The lost-password page tells a member that their password has been emailed to their registered address, but no email ever goes out. A member who has forgotten their password can't get back into their account. A known email address should actually receive its password.

Right now the page looks the member up with User_Detail_By_Email. When the ID is positive, it only fills l_success with the "sent to your mailbox" text and shows p_success. Nothing is mailed. The unknown-email branch already behaves correctly, so only the success branch needs work. The stored Password is kept encrypted, so I decrypt it with Ideas.Encrypt().DecryptString and hand it to Ideas.SMTPMail.SendMail along with the user's stored Email. Using the stored address, not the raw request parameter, keeps the recipient tied to the account that matched.

The decrypted string probably comes back padded with trailing null characters, so I trim '\0' before using it. I HtmlEncode it into the body, much as the message on the page is encoded, in case the mail is rendered as HTML. I still need to check whether every stored cipher text decrypts cleanly.

A test should post a registered email to the send page and assert that a mail reaching the site's SMTP sink contains the password. It should also post an unknown email, assert the "电子邮箱帐号不存在" message, and expect no mail.